Several parse routines declare `validCount`, set it to 0, and then overwrite it on the next line with the result of `TrimArray`. The dead initial assignment is noise that analyzers flag. I want these routines to declare and assign the value in one step, with parsing behaviour left exactly as it is.

Three parse methods follow the same pattern. Each copies `offset` into `startPos`, declares `validCount`, initializes it to 0, and then reassigns it on the next line from `TrimArray(buf, ref startPos, count > 0 ? count : buf.Length - offset)`. Nothing reads `validCount` in between, so the initial 0 is a dead store. Folding the declaration into the call does not change when `TrimArray` runs, what `startPos` ends up as, or how `count` of 0 is handled. The `validCount == 0` check and the comment about parsing to the end of the buffer stay where they are.

I'm keeping the type as `int` rather than switching to `var`, because the rest of these methods probably use explicit types. The same cleanup is worth making in nearby files where a temporary is assigned and immediately returned or tested, such as the thread pool creation, `TryToUse`, and the strerror wrapper. That keeps the codebase consistent. No new test is needed, but existing tests for these parsers should still pass, especially for `count` of 0, a nonzero `offset`, and input that is entirely trimmable.